Two of the QBMS credit card request builders, one keyed from the card number and one from swiped Track2 data, send a normal authorization request. They are meant for voice (phone-approved) authorizations, so what reaches the gateway does not match the transaction the clerk is recording. They should send a voice authorization request instead.

Both builders follow the same pattern. They append the RequestMsgsRQ node to the QBMSXML root, then create a request element and fill it with TransRequestID followed by either CreditCardNumber or Track2Data. Right now both name that element CustomerCreditCardAuthRq, which is the plain authorization request. A voice-authorized transaction therefore goes to QBMS as an ordinary auth rather than as the voice variant, and the gateway handles it as the wrong kind of transaction.

The fix is to rename the element to CustomerCreditCardVoiceAuthRq in both places. I'm leaving the child-building code alone because the gateway's handling depends on that element name. I still need to check whether the voice request requires fields the builders don't add yet, such as an authorization code, and whether the code that parses the response expects a matching voice response element name. A test should build each request and assert that the element directly under RequestMsgsRQ is CustomerCreditCardVoiceAuthRq, for both the card-number path and the Track2 path.